When this interface is compiled in, the runtime treats it as dual. That means calls depend on vtable slot order as well as on DispIds, so any mismatch with the control's type library breaks them. Calls should go through IDispatch by DispId only, so that member order no longer matters.

Right now the interface under SB100BPCLIB_PIA_DSB100BPC carries ComImport, a Guid and TypeLibType FDispatchable, and nothing says what kind of interface it is. The runtime therefore treats it as dual, so it may call members through vtable slots. That forces both the slot order and the DispIds to match the control's type library, as the doc comment warns. The FDispatchable flag and the DispIds suggest a dispatch-only interface, and relying on slot order is fragile.

I'll add InterfaceType(ComInterfaceType.InterfaceIsIDispatch). Every call then goes through IDispatch::Invoke by DispId, and the comment needs rewriting to say the DispIds are the contract. I'll keep the member order anyway, since nothing forces a change. The symbol guard stays, and it is worth checking that the other copy the file comment refers to, which is the one actually built, is still consistent with this one. A test built with the symbol defined should call a property and a method and check that each reaches the member with the matching DispId.